In the metadata UI, the two label layouts are wrong. The layout that puts the label and its control side by side arranges them in a stack, and the layout that stacks the control under its label arranges them in a row. Each layout should match its intended arrangement.

Both branches clear tableLayoutPanel1 and then add lblName at cell (0, 0). The side-by-side branch puts ctrl at column 1, row 0, but sets RowCount to 2 and ColumnCount to 1. So the table has no second column for the control to sit in. The stacked branch puts ctrl at column 0, row 1, but sets RowCount to 1 and ColumnCount to 2, which leaves no second row. The cell each control is added to shows the intended arrangement. The counts in the two branches have simply been swapped.

The fix is to swap the counts so the grid matches the cell positions. The side-by-side branch gets one row and two columns, and the stacked branch gets two rows and one column. I leave the cell positions alone because they already show the intent.

It is still worth checking whether the column and row styles elsewhere assume the old counts. A test should confirm that, in each mode, ctrl ends up in the cell it is added to: beside lblName in one mode and below it in the other.